The ContactListSyncManager wrapper in Windows.ApplicationModel.Contacts is incomplete. It reads an inner object reference that it never declares, defines equality with no matching inequality, and has no way to wrap a native object handed over by marshaling. It should behave like the other sealed Contacts classes. It should build from an object reference, expose its default and version-2 interface views on demand, and support both == and != with the same null and pointer rules.

Today ThisPtr returns _inner's pointer and falls back to the IWinRTObject NativeObject when _inner is null. Nothing in the class seems to declare _inner. The class defines equality where null counts as a zero pointer and two wrappers over one native object compare equal, but it has no != operator. C# rejects that pairing, so the class probably does not compile. There is also no constructor that marshaling can use to wrap an incoming native object. I want to follow the same shape used for ContactCardOptions, ContactCardDelayedDataLoader, ContactAnnotationStore and ContactChangeTracker. That means a nullable _inner, a lazily built default IContactListSyncManager view, and a dictionary of lazy secondary views holding IContactListSyncManager2. An internal constructor takes an IObjectReference, narrows it with As on the IID of the default interface's helper type, and sets up the lazies. Building views on first use avoids querying for interfaces the caller never touches. I define != as the negation of ==, so null handling stays in one place, not in a second hand-written pointer comparison.

The factory names here, CreateContactListSyncManagerInterface and CreateContactListSyncManager2Interface, differ from the CreateIX naming in the sibling classes. I need to confirm both methods exist in this class. IsOverridableInterface returns false on the grounds that the class is sealed. I still need to check the declaration to confirm that. A test should show that two nulls are not unequal, and that two wrappers over one native object are not unequal. It should also show that a wrapper built from an object reference reports that reference's pointer.